The player's "pointer" command fails on any object whose path contains a space. The path gets cut at the first space, so no collider is found. The words after that space can also be misread as coordinates. Tests that click parts through a simulated mouse need every path to work, with or without an explicit hit point. That includes scene objects whose names have spaces.

Right now the pointer handler splits the input into words and takes words[0] as the path for Host.FindByPath. If there are at least four words, it float.Parses words 1 to 3 into the hit point, and otherwise it uses the object's transform position. For a path like "Root/Some Part(Clone)" the lookup only sees "Root/Some", which fails. Worse, the later words can reach float.Parse and throw. So the path has to be everything except a trailing coordinate triple. I count the last three words as a point only when there are at least four words and all three parse as invariant-culture floats. Everything before them is rejoined with single spaces to form the path. Otherwise every word belongs to the path.

Trying the parse is better than just counting words, because a spaced path with no point would otherwise lose its tail. It also means bad numbers no longer throw. There is one ambiguity: a path that ends in three numeric words gets read as having a point. That is probably acceptable. Runs of several spaces collapse to one, depending on how the words are split, which still needs a look. The "no collider" message should report the rebuilt path. Tests should pin down a spaced path with and without a point, and a plain path with a point.